BuildDocRcManager has accumulated throwaway locals and vague names: a task variable that is awaited on the next line, download and upload answers named `ans1` and `ans`, a stream copied into a variable only to be passed on, and a query result stored just to be returned. This makes the document-card build path harder to read. The code should read plainly while keeping its behaviour exactly the same.

In the build method, `AddFiles(data, dueDocGroup)` is stored in `task` and awaited on the next line, which only adds noise. `SendTemplateToFdulz` downloads the template through `_manager.DownloadFile`, returns null when `Success` is false, copies `ans1.Content` into `stream`, uploads it under `NameTemplate`, and returns `ans?.FdulzId`. The DocRc query method puts `answer.GqlAnswer.Result` in `result` and returns it. None of the task, stream and result locals is read twice, so I inline the awaited call, the stream and the result, and rename the two answers to `downloadAnswer` and `uploadAnswer` so the success check and the upload argument read clearly.

I am not restructuring the flow. The null return on a failed download, the null-conditional on the upload answer, leaving the downloaded stream undisposed, and skipping the success flags on the DocRc query all stay as they are, and the existing comments about them still hold. The same kind of tidy-up goes into the related helpers: clearer names in the reflection-based `BuildHelper` and in `ArJsonConverter`, the `seperator` spelling fix, and dropping explicit `QueryBuilderParameter` casts in `DocRcExtensions`. A test should confirm that a failed download still yields null, that a successful one returns the uploaded FdulzId, and that the DocRc query returns the answer's result unchanged.